The template builders for HauptFenster's rows live in a nested class called XamlClosure_2. Their methods have numbered names like Build_53 and Build_54, so readers can't tell what a method builds or find the one behind a given row. Give the class and its methods German names that describe what each one builds, matching the rest of the window code. Behaviour must stay the same.

In this file, Build_53 builds a layer row. It is a bordered "zeile" with a source ComboBox bound to MoeglicheQuellen and Quelle. The ComboBox's ItemTemplate calls Build_54 with the same service provider, so entries look the same in the dropdown and in the closed box. The class is partial and spread over several files, and callers elsewhere wire resources by passing XamlClosure_2.Build_19, Build_29 and others. Renaming therefore has to happen in every part at once, or the build breaks. I'll use VorlagenBauer for the class, BaueFensterZeile for Build_53 and BaueFensterQuellenName for Build_54. The comment that mentions Build_54 needs updating too.

I could add descriptive aliases and keep the old numbers, but that leaves two names for each method and keeps the noise. Some names are close, for example the Aux row's name builder next to this one, so I add a prefix to keep them from clashing. No logic changes: the service provider is still passed through and the bindings stay the same. Any test should only confirm that the project compiles and that the row templates resolve and show source names as before.